The game-room drawing code is hard to follow because its locals have names that say nothing: a text scale called sPrg, a measured width and height called cWord and wWord, two tint values called asxTemp2 and asxTemp3, and player entries called asx, ddd and bb. The current player is also cast out of telefonGracze more than once in the same method. Please give these values names that describe their purpose and drop the repeated lookups, so the category label, round counter, vowel and pass button logic read clearly. Nothing on screen should change.

The drawing code for the game room measures the category string with latoFontBold, multiplies the result by Settings.ScreenScale times a factor held in sPrg, and centres it in the "l2" panel by moving posKolko. The same sPrg is then set to 0.3f and reused for the "n/4" round label. In the button section, asxTemp2 and asxTemp3 hold the clamped constants 255 and 100. They become the full tint and the dimmed tint for the vowel, consonant and third button colours. Further on, asx and bb are each cast from telefonGracze[telefonKtGracz], and ddd is the loop variable that checks whether any player is a computer before the PASS button is shown.

None of this is a logic bug. The trouble is that a reader has to work out each name from how it is used. sPrg is a text scale, cWord and wWord are the category's width and height, the two asxTemp values are full and dimmed alpha, and asx and bb are both the current player. I plan to rename these in place to textScale, kategoriaWidth, kategoriaHeight, alphaFull, alphaDim and gracz, using the same style as the nearby drawing files, which are getting similar renames such as textWidth, keyColor and alphaDim. I'll keep one textScale variable and reassign it from 0.4f to 0.3f instead of splitting it into two. That keeps the shape of the method the same, and the comments already explain that the category's measured size uses the same factor it is drawn with.

The bigger change is dropping asx and bb. My guess is that the method already has gracz1 in scope as the current player's entry. If so, a second and third cast of telefonGracze[telefonKtGracz] is just noise, and the vowel check can read gracz1.score < 200 while the PASS override reads gracz1.gracz. Before I do that, I need to confirm that gracz1 really is telefonGracze[telefonKtGracz] at this point in the frame. It must not be a stale copy, and telefonKtGracz must not be able to change between its assignment and these checks. If it is a different player, or is captured somewhere else, this would quietly change which score gates the vowel button. In that case I'd rather keep a single local cast with a clear name.

Renaming ddd to gracz inside the loop gives the odd-looking gracz.gracz, because the Gracz type has a field with that name. It is still clearer than ddd. I also need to make sure no other local called gracz is in scope in this method, though the compiler would flag that anyway. The clamps on constant values do nothing, but I'm leaving them in place. Their comment explains them, and removing them is a separate cleanup.

The conditions themselves must stay exactly as they are. The vowel button stays dimmed when no consonant has been guessed while consonants remain, or when the score is below 200. The no-consonants branch still forces the dimmed colour. Any computer player still hides PASS, unless the current player is the computer, which turns it back on. The order of these two PASS checks matters and I'm not changing it.

There is little here for a unit test to cover, since this is rendering code. The useful check is visual: the category stays centred in its panel at the same scale, the round label reads "1/4" when ktRunda is 0, and the vowel button dims at exactly the same scores and states as before. The PASS button should show and hide the same way in games with and without bots, including the case where the bot is the one whose turn it is.